The UI tests each look up controls on a modal form by name in their own way: local Find helpers, private copies, or inline Controls.Find(...).Single() casts. This is repetitive and uneven. There should be one shared way for every test to fetch a typed control by name.

In this test, the handler for the wizard declares a local function, Find, that calls wizard.Controls.Find(name, true).Single(). Two of the callers then cast the result to LookUpEdit or Button. Other test classes do the same thing differently. Some have their own local Find. One class keeps a private generic Find<T>. Others inline Controls.Find with Cast<T>().Single(). I want a single public generic helper, Find<T>(Control, string), on ModalForms, since every one of these tests already goes through that class. The cast then lives in the type argument, and the local closures go away.

Behaviour should stay the same. The search is still recursive. Single() still throws when there is no match or more than one. A wrong type still fails on the cast. The class with the private copy can drop it and use a static import instead. The existing assertions on systemsOffered, nextEnabled and the message text should keep passing unchanged.